The three ranking-list response packets (the guild, player and default pages) always serialize the ClientRank field, even when no client rank has been set. A reply that should carry only the list and the total still contains an embedded rank entry. This wastes bytes and can tell the receiving client that a rank exists when it does not, for example an empty or default row. Field 4 should be written, and counted in the size, only when a client rank is actually present, as already happens for the other optional fields.

In each of GC_RANKINGLIST_TONG, GC_RANKINGLIST_PLAYER and GC_RANKINGLIST_DEFAULT, the size computation and the write routine guard their optional fields with conditions. For example, the Total field at tag 3 sits behind its own check. The block that handles ClientRank at field 4 has braces but no condition in front of it, so it always runs. It adds the tag, the length varint and ClientRank.SerializedSize() to the size, and it always writes the tag, the length and the body to the output. When no rank was set, the packet therefore still carries an embedded message, and ClientRank may not even be populated when it is touched.

The fix is to put a hasClientRank guard on each of those bare blocks, both in the size pass and in the write pass, for all three classes. Size and write must change together. If only one of them is guarded, the computed size no longer matches the bytes written, and the length framing breaks. I prefer gating on the presence flag over always writing an empty sub-message, because it matches how the other optional fields are handled and keeps an absent rank distinguishable from an empty one. I should check that hasClientRank is set wherever ClientRank is assigned. If it is not, rankings that really exist would silently stop being sent.

A test should serialize each packet twice, once without a client rank and once with one. Without a rank, the bytes should contain no field-4 tag and the length should equal the computed size. With a rank, it should round-trip through the parser and give back the same entry.